The static lookup on RS232CommandFactory that picks a command factory is called GetCommandFactoryByFirmwareType, but it takes a hardware generation and matches factories by their mapping attribute's Generation. The misleading name invites callers to pass a firmware id. It should be renamed to say what it actually keys on.

InterfaceRS232 picks its command factory in two places. One is the constructor that takes a firmwareId: it sets FirmwareId and then passes Generation to the factory lookup. The other is the connect-completion handler, which on CommandState.Success swaps in the factory for the detected Generation. Both already pass a generation. The lookup itself filters types by RS232CommandFactoryMappingAttribute.Generation and falls back to a default factory. So the only problem is the name, which says "firmware type" while the parameter and the matching logic are about generation. I am renaming the method to GetCommandFactoryByGeneration. I prefer that to adding a wrapper, because the method is static with few callers, and a leftover alias would keep the confusion alive.

Behaviour stays the same, so no new edge cases arise. Every call site has to move together, though. That means both spots in this file and the matching spots in the other InterfaceRS232 file. Any remaining callers across the project still need a search, or the build will break. A test should check that a generation with a mapped factory returns that factory and an unmapped one returns the default.